The mimic's behaviour code has grown confusing names and leftover noise that makes it hard to review. A floor-offset value, the head-turn gaps in the voice reaction and a raycast direction in the visibility check carry names that have nothing to do with what they hold. Several places declare an empty string only to pass it straight on. The voice reaction repeats raw head-limit and speed numbers that LateTick also depends on. I want this tidied so the code reads truthfully, with no change at all to how the mimic moves, looks, strikes or reacts.

Right now the setup code stores the result of FloorOffset() in a local called joggingDip and then clamps it to ±FloorSnapLimit to get _bodyYOffset. StartReaction measures how far the head must turn in two locals, throwingYaw and throwingPitch, and divides each by 0.3 s to get a reaction speed. The camera visibility check in the other file raycasts from the hit point back toward the camera along a vector named send. None of these names says what the value is, and anyone reading them will go looking for jogging, throwing or sending logic that does not exist.

I'll rename them by meaning: floorOffset, yawGap and pitchGap, and toCamera for the ray direction. The arithmetic stays exactly as it is, so the clamp on the body offset, the raycast length and its mask, and the 0.3 s closing time all behave the same.

The empty-string locals are the second kind of noise. The lunge resolution declares why = "" and passes it to Miss in two branches. Strike does the same for a non-local victim. The bullet check builds what = "" just to call Touch, and the voice reaction tick declares refused = "" for both the Ended and Cancelled outcomes of EndReaction. Each of these variables is set once and never changed, so passing "" directly reads more honestly and removes a misleading hint that a reason string is being worked out somewhere. I'm keeping the string parameters themselves rather than removing them from Miss, Touch and EndReaction. Changing those signatures would touch every caller, and other call sites may pass real text, which I still need to check.

In StartReaction the yaw clamp uses a literal 80 and the floor speeds use literal 160 and 60. The comment there already says these must match LateTick's head clamps so the speed fits the distance the head actually travels. Duplicated magic numbers are exactly how that agreement drifts apart. I'll use HeadYawLimit, HeadYawSpeed and HeadPitchSpeed instead, but I must first confirm that those constants exist with the values 80, 160 and 60. If they differ, the change would quietly alter reaction speed. The pitch clamp of -20 to 25 stays literal here, since I have no matching constant in mind for it.

Two small syntax points. The field type MimicBrain.Mode can simply be Mode inside the class. The explicit (Vector3?) cast in the PathOk call can go and leave hasVictim ? victimPoint : null. That only compiles when the conditional's type comes from the target, which is a newer language feature, so I need to check that the project's C# language version allows it. If it doesn't, the cast has to stay. Either way the argument is still null when there is no victim.

Since the intent is purely cosmetic, tests should show that nothing moved. The initial body offset for a given floor distance must still clamp at ±FloorSnapLimit. For a fixed body yaw, head pose and target, StartReaction must still produce the same _reactYawSpeed and _reactPitchSpeed, including the floors when the gap is small, and a 90° gap must still give 300°/s. Miss, Touch and EndReaction should still receive an empty reason on these paths. The visibility check should still return true only when the ray from hit point to camera is unobstructed.